The lookup tables that drive the C#-to-Java conversion in the Copyright_LorriVik_g1136 partial class have meaningless names such as _g1144, _g1153, _g1194, _g1229 and _g1264. Doc comments even point readers at these names, as in "spelled through the _g1194 names". Anyone maintaining the conversions has to hunt down each field to find out what it holds. The fields should have descriptive names that say what each one holds. The renaming should cover every place in the partial class that uses them. Conversion output must not change at all.

The static tables in this file are what the partial class uses for its text conversions. _g1144 is the set of method names that may follow a Where or OrderBy call, and _g1264 holds those two starting methods. _g1153 pairs each Convert.ToX call with its Java type and parse method, using the helper type _g1147. _g1220 lists the parse method spellings. _g1222 through _g1225 hold the spellings of the double, float, decimal and signed integer type names. _g1227 lists the Round spellings. _g1194 maps UnicodeCategory member names to Character constant names. _g1229 and _g1232 map object and string method names to their Java forms. _g1242 groups GetBytes call spellings by the charset they produce. _g1139 and _g1140 are the operator-character sets. All of the data is fine; only the names hide what the fields are for.

I will give each field a name that follows from its contents. The names are _linqChainedMethods, _linqChainStartMethods, _convertMethods, _parseMethodNames, _doubleTypeNames, _floatTypeNames, _decimalTypeNames, _signedIntegerTypeNames, _roundMethodNames, _unicodeCategoryNames, _objectMethodNames, _stringMethodNames, _getBytesCallsByCharset, _operatorChars and _nonBracketOperatorChars. The helper type _g1147 becomes ConvertMethodMapping, and its _g1152 method becomes ConvertCalls. I am not changing the type of any field, the contents of any array or dictionary, or its order. Several loops iterate these collections and rewrite the line as they go, so a reordered array could change the output.

These fields are private, so a plain rename is enough. Wrapping them in accessors would add a layer and buy nothing. The class is partial, though, so every other part that uses these fields has to change together with this one. I know of these uses: the System. and Convert. loops over _convertMethods, the parse and Round loops, the per-type loops over the float, double, decimal and signed integer lists, and IsMappedObjectMethod and Copyright_LorriVik_g1231. Also ConvertObjectMethods and the string member lookup, ConvertLinqQueryMethodSyntax, and the equality check that looks at the character before the variable. Doc comments that name the old fields need the new names too. One is the UnicodeCategory note in the mapping setup. Another is the summary of _nonBracketOperatorChars. A third is the object-method summaries in the other parts.

Some nearby names are worth fixing while I am in those parts, because their callers read better for it. In ConvertMiscellaneous, _g1240 and _g1195 become ConvertStringMethodCalls and ConvertCharMethods. _g1272 and _g1273 become ConvertEqualityComparison and ConvertRelationalComparison. I still need to grep for any remaining callers of those methods. I am leaving Copyright_LorriVik_g1226, the unsigned type list, alone for now. ConvertMethodMapping's Copyright_LorriVik_g1151 keeps its current name too. Renaming every oddly named member is not the goal here.

There are a few edge cases. _nonBracketOperatorChars must stay a strict subset of _operatorChars, minus '<' and '>'. Otherwise the generic-bracket contexts would start treating angle brackets as operators. The charset dictionary has to keep the parenthesized new-instance spellings, because matching is done on literal text. Nothing in these edits touches behavior, so the main risk is a missed reference. The compiler will catch that in code. Stale names left in comments will not fail the build, so I will search for each old identifier afterward.

For tests, the existing conversion tests should pass unchanged, and a build is the first check. I would like a few golden-output cases to pin down the renamed paths. These are Convert.ToInt32 and Int32.Parse becoming Integer.parseInt, and list.GetHashCode() becoming list.hashCode(). Others are a Where(...).Select chain, an Encoding.UTF8.GetBytes call mapping to StandardCharsets.UTF_8, and an equality comparison preceded by '-' that is left alone. Those cases would show that the tables still do their jobs under the new names.